The property model's members have been renamed. The comment text on DynProperty is now exposed as Description instead of PropertyComment, so this panel's colour-property builder no longer compiles. Update it to the new name so the impact and after-trade colour entries keep their localized descriptions.

This panel builds a list of two DynProperty entries, "property.ImpactColors" and "property.AfterTradeColors". Both use type code 183 and the group key "property.colors_param". Each entry gets a translated comment through PropertyComment. The property model has moved to new member names, and the other files being changed alongside follow the same pattern. InfoText becomes Tooltip, PropertyOrder becomes SortIndex, and LinkedProperties becomes DependentNames. So PropertyComment probably maps to Description, and this file stops building until it follows.

The fix is a plain rename of both assignments. The translated strings, the pair colours, the type code and the group key all stay as they are. I won't add a compatibility alias on DynProperty, because the wider rename is already being applied directly at each call site. I still need to check that Description on DynProperty really plays the comment role PropertyComment did, and that no other caller in the project still uses the old name. A test should build these properties and check that both entries carry the translated text in Description.